The GST note export fills its Excel template with the wrong note type: every row of the credit-note data, both the general rows and the customer rows, is written as "Debit Note" when it should say "Credit Note". That misreports credit notes in the filed return.

A second problem is that the workbook is left open for the user while still in manual calculation, so formulas in the template do not update. When the export fails partway through, Excel is never shown at all.

The exported file should label credit notes correctly and open with live formulas. After a failure, the user should see whatever was filled so far.

Right now the export opens the template and sets Oexcel.Calculation to manual so that the many single-cell writes do not each trigger a recalculation. It never sets calculation back before making Excel visible, so the user gets a workbook whose totals are stale until they recalculate by hand. In both loops over crDataTable and crDataTable_Cust, note_type is hard-coded to "Debit Note", even though these tables hold credit notes. That looks like a copy from the debit-note path, and it is a plain data error in the output.

The note-type fix is just the literal in those two loops. For calculation, I switch back to automatic immediately before Oexcel.Visible is set to true, so the final recalculation happens once rather than after every write.

The catch block has a bug. It tries to show Excel with Oexcel.Visible, but only after Oexcel has already been set to null, so that check can never pass and Excel stays hidden. I move the visibility call above the point where the references are nulled. The sibling GSTR4 exporters quit the hidden instance on failure instead; here I keep the existing intent of showing the partial workbook. That path still leaves calculation manual, which is probably acceptable for a failed run but is worth a look.

A test should check that every row in both credit tables carries "Credit Note". It should also check that the application's calculation mode is automatic when Excel becomes visible, and that an exception thrown mid-fill still leaves a visible Excel.